When the gun aims at a Mob, Leviathan, or one of the bosses (BossPang, BossBeast, BossTeemoVayne, BossDestiny), the hit chance ignores any accuracy adjustments already worked out for the current shot. It is rebuilt from the gun's base accuracy plus the momentary radar bonus, minus the target's evasion. Buffs or penalties applied earlier in the same calculation are lost whenever one of these targets is under the crosshair. The final accuracy should keep those earlier adjustments and then apply the radar bonus and the target's evasion on top.

In the aiming raycast handling, once the hit object's myShotMaster is identified, each target-type branch sets isAim to true and all but the PvPBot branch assign realShootAccuracy. For Mob, Leviathan, BossPang, BossBeast, BossTeemoVayne and BossDestiny, the assignment starts from shootAccuracy, adds AddedAccuracyforMomentalRadar and subtracts that component's evasionRate. Because it starts from the raw shootAccuracy field, any value realShootAccuracy held before this point is overwritten. Probably realShootAccuracy is prepared earlier in the same method with other modifiers, so those modifiers drop out exactly when an evasive target is aimed at. The PvPBot branch only sets isAim and leaves realShootAccuracy alone, so it keeps whatever was computed before.

The fix is to use realShootAccuracy as the base in all six branches. The radar bonus and evasion then stack on the accumulated value. I could instead re-apply each earlier modifier inside every branch, but that repeats logic six times and breaks again whenever a new modifier is added. Using the running value keeps one place responsible for the pre-target adjustments. It also makes these branches behave like PvPBot, which already relies on the carried-over value.

The main risk is accumulation. This only works if realShootAccuracy is reset from shootAccuracy, or recomputed, before this block on every pass. If it persists across frames or shots, subtracting evasion and adding the radar bonus repeatedly would drift the value without limit. I still need to confirm where realShootAccuracy is initialised relative to this code. I also need to check that no path reaches these branches with a stale value from a previous target. The else branch, which sets isAim to false, should be checked for whether it needs the same reset. Whether the result needs clamping to a valid range is also worth a look, since stacking may now push it lower or higher than before.

A test should aim at a Mob and at one boss while an earlier accuracy modifier is active. The resulting accuracy should equal the modified value plus the radar bonus minus evasionRate. Another check should aim at the same target over several consecutive evaluations and confirm the value stays stable rather than creeping. A PvPBot case should confirm its accuracy is unchanged by this work.